The metadata loading test does not exercise the game's real start. It disables the boot object and replays Config.Download and Template.Download through its own coroutine, so it only checks a copy of the start sequence. If the real start changed order, skipped a load, or failed before the login screen, this test would still pass. It should drive the actual boot and check the loaded metadata once the start reaches login.

Today the test resets FrameLoop and adds a disabled Game object. It then starts its own LoadAsTheStartDoes coroutine, which yields on Config.Download and then Template.Download and raises a flag. The assertions on ErrorInfo and the role creation record are made against that copy of the start, not against the real one. Other tests now boot through HandOnTests.Boot(true), which puts up the shared UI cameras and enables the Game component so its own start runs. I want this test on the same path. It should set the data root and reset Game.CurProgress to 0, boot with start enabled, and wait up to 300 frames until WorldBase.Current() is a LoginWorldState. The existing assertions then run unchanged.

Boot resets FrameLoop itself, so the explicit Reset call goes away. The hand-written coroutine goes too, and with it the System.Collections using. The doc comment should say the loads happen in the boot object's own start. The try block that restores the earlier Config item stays as it is. The test should pin down three things: the real start reaches login from this data root, both ErrorInfo values end null, and the role creation config is read back with its two patterns.